When a user picks a different supplier and there is already a started retail requisition, they are asked whether to switch. If they decline, the form still keeps the newly picked supplier's code. Declining should leave the previously selected supplier in effect.

In the else branch, komitSifra is overwritten with the code from the selected grid row, dataGrid1[red, 0], before anything is confirmed. That code is then used with postojiZapocetoMPTrebovanje to check for a started requisition. If one exists, the user is asked to confirm. When they confirm, obrisiStavkeTrebovanja clears the items. When they decline, only the "Promenom dobavljača obustavljena" message is shown, and the form closes with komitSifra already set to the new supplier. The change is reported as cancelled, but it has in fact taken effect.

I still need the new code for the existence check, so I can't simply delay the assignment. Instead I'll save the old value in staraSifra before overwriting it and restore it in the decline branch, wrapping that branch in braces so it holds two statements. When there is no started requisition, the new code still applies. A test should pin down that after a decline, komitSifra equals its earlier value, and after a confirm, it equals the new row's code.